Two problems in the main window's view model. The "esc paint" shortcut fires on Enter instead of Escape, so pressing Enter wrongly leaves paint mode. And after toggling maximize/restore, the resize border and title bar height stay at their old values. Escape should exit paint mode, and the chrome should refresh on every toggle.

The key handler's branch commented "to esc paint" compares e.Key against Key.Enter, which contradicts its own comment. Enter is also a key people press for ordinary reasons, so it should not pull the user out of paint mode. Comparing against Key.Escape fixes the mismatch. The earlier branches in the same handler keep their conditions.

The maximize toggle XORs _window.WindowState with Maximized and refreshes only the two commands' CanExecute. Because of that, bindings that depend on the window state never hear about the change. RaiseProperties already notifies ResizeBorderThickness and OuterMarginSize, so calling it from the toggle is simpler than listing names there. ResizeBorder and TitleHeightGridLength probably also derive from state, so they get added to RaiseProperties as well. Other callers of that method then refresh them too, which is harmless. A test should check that Escape exits paint mode, that Enter does not, and that toggling raises PropertyChanged for all four properties.